The private byte-array helper that inverts every bit of a subnet mask is called `No`. That name doesn't say what it does, and it reads oddly next to its siblings `And` and `Or`. Please rename it so the bitwise helpers are named consistently and the broadcast-address calculation reads clearly.

The broadcast-address code takes each IPv4 unicast address, gets its address bytes and its `IPv4Mask` bytes, and inverts the mask with `No(subnetmask)`. It then ANDs the address with the mask to get `prenetwork`, ORs that with the inverted mask, and adds the result as an `IPAddress`. `No` allocates a new array of the same length and fills it element by element, which is a bitwise NOT. The helpers beside it are named `And` and `Or`, so `Not` is the obvious name and makes the expression read as the formula it implements.

This is a pure rename. `No` is private and static, so the only callers are inside this class, and the one call site gets updated with it. I'll still search the class for any other use of `No(` before building. Behaviour doesn't change, so the current tests cover it. Any test of the broadcast result should keep asserting the same addresses.